The tests get hold of the generate window by reading WindowManager's private "WindowGenerate" field through reflection, and that code is written out in more than one place. GenerateWindowTests has its own private helper for it, and a server test in another file repeats the whole reflection call inline. If the field is ever renamed or its type changes, each copy has to be found and fixed separately. I want one shared way for all tests to reach the generate window, kept next to the existing shared accessors, with no change to what any test checks.

GenerateWindowTests has a private static Window property. It uses reflection to read the non-public instance field "WindowGenerate" from WindowManager.Instance and casts the result to WindowGenerate?. Both tests in the class use it. They pump until the window is visible, search its visual descendants for ControlInputMessage or ControlGenerateText, read its Clipboard, and hide it, the second test in a finally block. A server test in another file casts the same field inline to a non-nullable WindowGenerate. CheckerSession already has a shared Marks accessor that reads the "WindowOverflow" field the same way. The generate window is the one that never got its own shared accessor.

My plan is to add a nullable GenerateWindow property to CheckerSession next to Marks, with the same shape: GetField on WindowManager with BindingFlags.Instance | NonPublic, then GetValue on the instance. I will then remove the private Window helper and point every use in this file at CheckerSession.GenerateWindow. The server test becomes CheckerSession.GenerateWindow!. I keep the property nullable, as the old helper was, because the pump predicate runs before the window exists and has to handle null. Call sites that need a value after the pump use the null-forgiving operator, which keeps the old behaviour. I will not cache the value, because the window can be created lazily, so every read has to go back to the field.

While I am in CheckerSession, I see a Host property that reflects into App's "_checkerHost" field. I intend to remove it. Before I do, I need to search the project and confirm nothing still uses it. No new test is needed. The existing generate-window tests already cover this: the reference text starts with "The quick brown fox", the clipboard holds "新句子。" after Copy, and Insert puts the text at the caret. If those tests still pass, the shared accessor resolves the same object the private helper did.